The pathfinding NPC code uses single-letter parameter names in its two InitPath overloads. `n` is the path list and `m` is the start-moving flag. These names make the methods and their doc comments hard to read. Give them descriptive names without changing how anything behaves.

The NPC keeps a queue of paths. The list overload of InitPath takes a List<Node> called `n`, enqueues it, and then calls InitPath(true). The bool overload takes `m`, dequeues the next path, places the transform at the first node, picks the current target, and assigns `m` to Moving. The XML doc tag names `m` to match. None of this logic is wrong. The only problem is that `n` and `m` say nothing about what the parameters hold. I'll rename them to `path` and `moving` and update the param tag so the documentation stays in sync. Renaming only the parameter and not the methods keeps every caller working.

This is a pure rename, part of the same readability pass over the pathfinding namespace. That pass also covers names like `foundEnd` in the spawner, where the old name read backwards, and `t` in the node placement code and `stop` and the `*Node` distance floats in the closest-node search. Behaviour doesn't change, so no new test is needed. The existing movement behaviour should stay identical. The one thing to check is whether any caller passes these arguments by name (`m:` or `n:`). If one does, it would stop compiling and needs updating.